Several steps of the pizza game react wrongly to how the player presses and releases.

- A very short press on the flour bag, released before the pour starts, should not use up the pour. The next proper press should still empty the bag.
- When a second olive is dropped, the olive already on the pizza should not react to that release (for example, by playing the done effect again).
- A plain press on the oven door without an upward drag should leave the door open.
- Baking should give the olive, pepperoni and sauce their baked look, not only the mushroom and tomato.

Today `MANAGER_PizzaMaking.BakedTexture` swaps only `matMashrom` and `matTomato` to their baked textures. Its summary even says the olive, pepperoni and sauce keep their normal textures, and the pizza test pins `matOlive` to "OliveNormal" after baking. That looks like a half-finished step rather than a choice. I'll make it set `oliveBaked`, `pepperoniBaked` and `sauceBaked` on their materials as well, and update the doc comment. The assertion then becomes "OliveBaked".

`PizzaToppingObject.OnMouseUp` checks only that the game state is `PizzaMadeNowTopping`. An olive already placed still has `canDrag` false, yet it runs the release logic again whenever a mouse-up reaches it. Gating the handler on `canDrag` as well is the smallest fix. Moving the check deeper, around `isAttached`, would still let a placed piece set state on each release. To test this, I count the "[sound] doneEffect" lines just before the "up" that drops the second olive. After the release I assert the count is unchanged, while keeping the check that only one `OliveTopping(Clone)` survives.

The flour bag and the oven door are handled in their own scripts, which I still need to look at. For the door, the rule I want is that only an upward drag closes it. In the test I'll press `OvenDoor`, wait 0.3, release, and then assert the angle is still 85 before the real drag to 640 500. The cake and cupcake tests get the same still-press check.

For the flour, a press released after 0.1 seconds should leave the pour intact. The following "down FlourBag", "wait 4", "up" should still reach a count of 101. It should also give the same pair of sugarDrop play/stop sounds in order. The cupcake sugar box gets the matching case. Elsewhere, `CupCake_Manager` passes quaternion components to `iTween.RotateTo` as if they were Euler angles. Those calls should use `localEulerAngles`.